The "Use UTC" checkbox and the "Offset..." button in the PocketCTL form have event handlers with default designer names, checkBox1_CheckStateChanged and button1_Click. These names say nothing about which control they belong to, so the form's code is hard to read and maintain. The handlers should be named after their controls, and the UI should behave exactly as it does now.

In the designer section, checkBoxUseUTC's CheckStateChanged event is wired to checkBox1_CheckStateChanged, which copies the checkbox state into FormPocketCTL.UseUTC. buttonOffset's Click event is wired to button1_Click, which creates an InputDialog, shows it modally and then disposes it. The controls themselves have descriptive names, but their handlers keep the generic names. Anyone reading the handlers has to go back to the wiring to find out which control they serve.

I'll rename the two methods to checkBoxUseUTC_CheckStateChanged and buttonOffset_Click, and update both EventHandler subscriptions to match. Their bodies stay as they are. The two renames have to happen together: if a subscription still names the old method, the build fails. Renaming now is better than waiting for the designer to regenerate, because the designer won't rename existing handlers.

I should search the project for any other references to the old names, such as another subscription or a direct call, though I expect there are none. Nothing changes at runtime, so no new test is needed. A quick check is enough: toggling the checkbox should still update UseUTC, and clicking Offset... should still open the dialog.